On the captain recruit screen, the refresh, gold recruit, diamond recruit and ten-draw diamond recruit buttons do nothing when tapped. The ten-draw results panel may also show up when the screen opens. Players should be able to refresh and recruit captains, and the ten-draw panel should stay hidden until it is used.

Right now `CaptainRecordItemGroup.Init` only sets up the item pool on `grid`. Nothing attaches click handlers to the recruit screen's buttons. The handler methods `OnRefreshCaptain`, `OnGoldRecruit`, `OnDiamondRecruit` and `OnDiamondRecruit_Ten` exist, but no taps reach them. `drawTenPannel` is never hidden at startup either, so it probably shows whatever state it had in the prefab.

Other screens in this area are getting the same treatment, so I'll follow that: look the buttons up by child name with `ArenaPanel.Button(gameObject, name)` and assign `onClick` in `Init`. I won't add serialized fields, because the names "btnRefresh", "btnGoldRecruit", "btnDiamondRecruit" and "btnDiamondRecruitTen" have to match the prefab, and that still needs checking. I then deactivate `drawTenPannel` at the end of `Init`. A test should pin down that each button calls its own handler, that the ten-draw button is not wired to the single diamond recruit, and that the panel starts inactive.